Weather effects in the dragon duel minigame hurt the player's dragon by the wrong amount. While a storm is active (rain, sand, snow, acid rain, poison mist or hailstorm), the damage taken each turn is currently scaled by the weather move's accuracy instead of its damage value. Storm damage ends up tied to hit chance, which makes no sense for balancing and is inconsistent with how moves are described. The wanted outcome is that each weather effect deals damage based on its own move's base damage, scaled by the opponent dragon's power points as now.

In the ambient-effect branch of MinigameDuelScript, damageToTake is computed once per active weather as opponentDragonPowerPoints divided by 10f, multiplied by a field of the matching entry in DataStorage.dragonDuelMoves. Rain storm uses index 11, sand storm 7, snow storm 14, acid rain 16, poison mist 15 and hailstorm 18. Every branch currently multiplies by Accuracy. That is the cause of the problem: accuracy is a hit-chance figure, and the test expects the duel move accuracy text to read "Acc : 85". It is not a damage amount, so storms hit for whatever the accuracy happens to be.

The fix is to read BaseDamage in all six branches. I'll keep the power-point scaling, the cast to int and the index mapping exactly as they are. I considered restructuring the chain into a lookup from weather flag to move index. But the mistake is only in which field is read, and the if/else order already decides which weather wins when several flags are set. A minimal field swap keeps that priority as it is. I should confirm that BaseDamage exists on the move type and is a number that works with the float multiply. If it is an int, the int cast still truncates as before.

The existing duel test only checks that health dropped ("hurt"), so it would pass with either field. I'll change it to record the actual health loss per turn during a sand storm. It should assert that the loss equals (int)(opponentDragonPowerPoints / 10f * dragonDuelMoves[7].BaseDamage) for each of the three turns, and 0 once the effect is "(empty)". That pins down both the field used and the end of the effect.